The comment in BundledLocale's merge loop points to "line 236", and that reference goes stale as soon as the file is edited. The local variable `baseS` is also unclear. The comment should point to the adjacent statement, and the name should say what the value is. Behaviour must not change.

In the merge loop, for each pack entry, the code first checks whether `k2l` already maps the key to a non-empty string. If it does, the trimmed string is also mapped to the pack's value, and then the key itself is overwritten with the pack's value. The comment says this lookup has to run before "line 236" overwrites the key, but a hard-coded line number breaks whenever code moves. "The line below" names the overwrite statement directly. `baseS` is hard to read. `existing` says that it holds the translation already present for the key, which is the point the comment is making.

This is a rename and a comment fix, so the order matters and must be kept: the lookup stays before `k2l[kv.Key] = kv.Value`. The null-or-empty guard and the `Trim` also stay. Other files are getting similar naming cleanups, so no related change is needed here. No new test is required. The existing behaviour to pin down is that with `Btn_Quit` mapped to "Quit" and a pack giving "Leave", both "Quit" and "Btn_Quit" resolve to "Leave".